Three behaviours in the main form have no automated tests, and each has probably gone wrong unnoticed before. A bulk tax-rate change that uses "all items" together with a where-filter should reprice only the items matching the filter. A manufacture quantity of a thousand should show as "1 000" once the user leaves the box, and still produce a thousand units. A selling price worked out from a markup should follow the configured rounding value. I want integration tests that pin these down, so a regression fails the build instead of reaching a customer.

The UI integration tests already drive frmMain through its tiles. They add products with AddProduct, set controls through C<T>, fire handlers with Ui.Click and check the database with Ui.Scalar. Nothing yet covers the three paths I care about. All three involve state, filter selection, leave-time formatting, or a global config value, that a quick manual check tends to skip. No production code changes here. The job is to write tests that reproduce exactly what a user does.

For the bulk change I add two products with the same price, at different locations, IT-LOC3 and IT-LOC4. On the bulk changes tile I pick optBulkAllItems and set the change type to "Tax Rate (Update Selling Price Incl)" with a target of 20. I then restrict with Location equals IT-LOC3. The danger is that "all items" ignores the where clause and reprices everything. So the test must assert both sides. The filtered item moves to 150 and the other stays at 143.75. The 143.75 is probably the default incl price at the standard markup and tax. The 150 is the same price recalculated at 20 %. Checking only the first item would not catch the bug.

The manufacturing case depends on formatting, and that probably happens when the text box loses focus. Setting Text alone would not trigger it. So I want a small helper that focuses the box, sets the text, moves focus to another control and pumps messages. That is the closest thing to typing and tabbing away, and the markup test needs the same helper. I set up the bill of materials directly with SQL, deleting any leftover manufacture and manufacture_items rows for the new item first so reruns stay clean. The made item gets one linked part with quantity 2, and the part starts at 2500 on hand. I select the made item's row in grdBOM by matching cBOM_MainItemID, type 1000 and leave. The box should then read "1 000". The important edge case is that the grouped text must be parsed back as a thousand and not as 1, or fail to parse at all. So after BtnNext_Click I assert that the made item is at 1000 and the part at 500.

For rounding, RoundToValue lives in sales_config and applies to the whole company, so the test changes shared state. I call TestDb.EnsureSetup before the update so the row exists, set the value to 10, and restore 0 in a finally block so a failure cannot leak into other tests. I then open the new item in edit mode, type a markup of 33.3 and leave to txtCostPrice. A cost of 10.00 gives 13.33, and with a rounding value of 10 that should become 13.30. A comment in the test records that arithmetic. I trim the displayed text before comparing, since the field may be padded.

What these tests should pin down is the outcome a user sees and what ends up stored. That means the prices in products, the quantities through Qty, and the displayed text. It does not mean any internal method. Each test ends with End(f) so the form is torn down the same way as the rest of the suite.

I use new item codes (IT-TX1/2, IT-MF3/4, IT-RD1) and new locations so nothing collides with fixtures the other tests rely on. Because the assertions are exact decimals, these tests will also catch drift in the tax or markup defaults. That trade-off is worth accepting.